Formatted link label styles have two problems. When a StyleInfo is cloned, the copy shares its padding object with the original, so editing one changes the other. Margin values written with spaces after the separators are also parsed with that whitespace still attached. Clones should be independent, and spaced margin lists should parse cleanly.

StyleInfo.Clone starts from MemberwiseClone, then gives the appearance, margins and font size their own copies. Padding is not in that list, so the clone and the original point at the same padding object, and a change made through one shows up in the other. Padding probably has a Clone method like margins does, since the two look like the same kind of value, but that still needs a quick check. The fix is to copy padding the same way, only when it is non-null, and to update the comment so it names padding too.

In the margins parser, each element of values keeps the space that followed the separator, and it is handed to DimensionInfo.Parse as it is. I'd rather trim each element before parsing than make DimensionInfo.Parse accept whitespace everywhere it is called. Tests should check that changing a clone's padding leaves the original alone, and that spaced margin strings parse to the expected four dimensions.